When several installed user apps share the same display name, clicking Uninstall on one row can select and remove a different app with that name. Uninstalling several selected apps at once can also skip some of them. The uninstall action should always act on the exact rows the user picked, so the wrong package is never removed.

UninstallOne reads the button's Tag as an appName string and walks appCollection, taking the first AndroidApp whose appName equals it. Display names are not unique, so a duplicate name resolves to the wrong row, and that row becomes the selected item. The fix is to compare by the row's own object. The button sits in a DataGrid row, so its DataContext is probably the bound AndroidApp. When that cast works, I match by reference with obj == rowApp. When DataContext is null or not an AndroidApp, I keep the Tag-by-name match, so a button without that context still works as before. I prefer this to matching on pkgName via Tag, because the Tag content is set in the XAML and I'd rather not change the binding.

The bulk loop also has a bug. It indexes SelectedItems by i while calling appCollection.Remove, and removing a bound item can also drop it from SelectedItems. The count then shrinks and indexes shift, so items get skipped. Taking a copy with Cast<AndroidApp>().ToList() before the loop fixes this. A test should cover two apps with the same name, uninstalling the second one, and a multi-select of three apps where all three package names reach ApkNameslist.